Several fields of MainForm, whose class is split across partial files, are named differently from what the rest of the code now uses. The mismatch covers the registered activation message, the panel and label around the sound and camera switches, the about-page header and footer label, and some timer and wheel state. The names should be brought into line everywhere they are declared and used, with no change in behaviour, so the form and startup code build and read consistently.

Today the static field holding the result of RegisterWindowMessage("Fenteria.Activate") is ActivateMessage. WndProc compares incoming messages against it and skips a value of zero. Startup posts it to HWND 0xFFFF when a second copy runs, and then returns. I'm renaming it to ActivationMutexId. The zero guard and the minimized-window handling in WndProc stay as they are. Only the identifier changes, so the cross-process handshake still uses the same registered string. In the layout code, sourcesPanel and sourcesLabel become advancedPanel and advancedLabel. The label keeps the "ui.sound" translation key, and the system sound, microphone and camera rows plus noCameraLabel still go into that same panel, in the same order and with the same spacing.

These names live in several partial files, so each rename has to cover the declaration and every use together. That means the field initializers, BuildAboutPanel (brandHeader becomes proFeatures, copyrightLabel becomes licenseHint) and the translation refresh that sets Subtitle and Description. It also means Startup's PostMessage call, DiskCheckInterval becoming ToastDuration, exclusionTimer becoming followTimer, and the wheel accumulators in the drain block. I'll also check whether anything else, such as reflection, serialization or tests, refers to the old names by string. A compiler error would not catch those. A test should confirm that a second instance still brings the running window forward and that the sound section lays out its three rows as before.